The gateway mock and the code around it have names that are misspelled or misleading, which makes the code harder to read and search. In the mock, the flag that keeps the ambient light loop running reads as if it recorded a single sent value, and the DALI write logging uses throwaway names. Elsewhere, "Confort", "Standart", "Stanby" and "Supportet" appear in public names. The wanted result is clear, correctly spelled names throughout, with no change in behaviour.

In the gateway mock, EnableAmbientLightMeasurement starts a Task.Run loop. The loop sets a volatile flag, IsAmbientLightSent, to true, and while the flag holds it raises AmbientLightMeasurement once a second with rnd.Next(300). DisableAmbientLightMeasurement clears the flag from another task. The name suggests "a reading was sent" when the flag really means "measurement is switched on". It is also PascalCase like a property, though it is a private field. I'll rename it to isAmbientLightMeasurementOn and keep it volatile, because the loop still has to see the write made on the other thread.

Task.Run's result is stored in a local t that nothing reads, so I'll drop the local and keep the fire-and-forget call. In the DALI write logging, toShow and temp become commandText and commandByte. The string concatenation is the same, so the logged text keeps its "1 20 " form, an empty list still gives an empty string, and a null list still throws at the foreach.

Several other names are misspelled: LoadConfortPreference, LoadStandartPreference, NightAbsenceStanbyTimerActive and IsAmbientLightMeasurementSupportet. Renaming them means updating every caller in the Android views and the shared code in the same change. The caller of LoadStandartPreference in the shared code probably loses its cast to StandardSettings, which only works if the renamed method returns that type; I need to check that. Some dead locals can go as well. I don't expect a new test beyond the build passing. If one exists for the mock, it should check that readings stay in 0..299 and that they stop after DisableAmbientLightMeasurement.